The projected runtime class `Vector2KeyFrameAnimation` is declared `internal sealed class`, not partial. That means no other source file can add members or attributes to it, and source generators or tooling that need to extend projected classes cannot do so. It should be declarable across multiple parts, while its public shape and behavior stay exactly as they are.

Today `Vector2KeyFrameAnimation` is an internal sealed class. It derives from `KeyFrameAnimation` and implements `ICustomQueryInterface`, `IWinRTObject`, `IDynamicInterfaceCastable`, `IUnmanagedVirtualMethodTableProvider` and `IEquatable<Vector2KeyFrameAnimation>`, and it holds a private readonly `_inner` object reference. Because it is not marked partial, nothing can contribute another part to the type. That blocks generators or hand-written companion files that need to add attributes, interface implementations or members. This is probably the case for marshalling or AOT-related generation that requires partial types.

The fix is to add the `partial` modifier and change nothing else. The accessibility, the sealed modifier, the base class, the interface list and the attributes (`WindowsRuntimeHelperType`, `ProjectedRuntimeClass`, `SupportedOSPlatform`) all stay the same. Adding `partial` to a type with a single declaration does not change its semantics, so existing callers are unaffected. Other projected classes probably need the same modifier, and any generator that emits the matching part still needs a look. A useful test is that a second partial declaration of the type compiles and its members are visible alongside the existing ones.